The legend-list graph object no longer fits the library it lives in. It relies on members that the current font, graph-object and serialization code do not provide: a cached last-measured text size on the font, an inherited schema number, a protected selection flag, and overridable hit-test and box-selection methods. It also uses alignment names that are ambiguous inside its own namespace. The object should build again and keep its behaviour. It should lay out legend rows the same way, save and restore its key size and row padding, and still be selectable and hit-testable by the drawing tools.

Today the object draws each legend name with `_font.Draw` and then reads `_font._tmpFontSize` to get the row height and the widest label. The comment on that loop even depends on the call order: the label has to be drawn first so the cached size is fresh. The deserialization constructor gates the newer keys on `this._curSch`, which it expects to inherit. Draw checks `_isSelected` before it rebuilds `_tmpStubs`. `BoxInRect` and `HitTest` are declared as overrides. In the non-curve branch, `AlignV.Center` and `AlignH.Center` sit next to the `ZedGraph.Legends` types, so those names probably do not resolve to what the legend's `Draw` expects. None of these members can be relied on in the base classes as they stand, so the object cannot be built against them.

For the text size, I would rather measure than bring back a cache on the font. `_font.MeasureString(g, text, scaleFactor)` gives the height and width directly, for both the legend-object loop and the curve loop. The row height stays the larger of `_legendHeight` and the text height, and the wrap test `y + maxHeight + maxHeight > _rect.Bottom` is unchanged. The cost is measuring each string twice per row, which is cheap next to drawing. It also removes the hidden rule that Draw must run before the size is read, so I will reword that comment so it no longer claims an ordering dependency. For the ambiguous alignments, I qualify them as `Legends.AlignV.Center` and `Legends.AlignH.Center` so the legend's own `Draw` overload gets its own enum.

For versioning, I stop depending on an inherited schema field. The class gets its own public constant `schema2`, set to 16. GetObjectData writes it, and the constructor reads it into a local `_curSch`. The existing gates then work as before: above 10 it reads `legendheight` and `legendwidth`, above 15 it reads `rowpadding`. Newly saved data carries 16, so both gates pass and all keys are restored. One edge case needs a look: the constructor now calls `GetInt32("schema2")` without a fallback. A stream saved without that key would probably throw instead of falling back to the field-initializer defaults, as the old-stream comment describes. I should check whether such streams exist before relying on that comment.

For selection, I use the public `IsSelected` property instead of the backing field. That is also what the new draw tools set on the objects they create.

`BoxInRect` and `HitTest` lose `override` and become plain public methods. That means base-class dispatch will no longer reach them. The selection helper elsewhere therefore has to check for `LegendListsObj` explicitly and forward to these methods before its generic grip and rectangle logic, and that forwarding goes in alongside this change. The handle order in `_tmpStubs` still matters, because `HitTest` returns the handle's list index cast to `ActionType`.

A test should serialize and deserialize the object and check that `_legendWidth`, `_legendHeight` and `_rowpadding` survive the round trip. Another should draw a list whose labels are taller than the key and confirm that rows advance by the text height and wrap near the bottom. A selection test should confirm that pressing a drawn handle, through the selection helper, yields the expected `ActionType`, and that a rubber-band rectangle over the legend selects it.